If a resource is deleted after a sequence that uses it has been defined, opening that sequence in Single Sequence timing breaks, because the app still expects the deleted resource to exist. Users should still be able to time the sequence. A step whose resource is gone should be recorded and shown without a resource, and the remaining resources should stay usable.

When a sequence is loaded, the setup code looks up each step's process, object and resource by ID through ProcessVM, ObjectVM and ResourceVM. It then reads .Name straight off the result, for the primary labels, for each list row, and when choosing the initial picker selection. It also adds the same lookup result to SequenceProcesses, SequenceObjects and SequenceResources after a Contains check. Once a resource has been deleted, FindResourceWithID probably returns null, so reading .Name on it fails. Even without that failure, a null would end up in the picker source lists. I'll use null-conditional name reads so a missing item shows as no name, and add an explicit non-null check before adding to the distinct lists, so deleted items are never offered in the pickers. The initial picker selection also reads .Name and needs the same guard. A missing name makes IndexOf return -1, which leaves that picker with no selection.

The test deletes "Operator", which probably means answering two confirmation prompts, and then opens the "Line" sequence. It checks that the resource picker offers only "Forklift". After three steps are timed, the collected rows should have ResourceID 0 for the middle step. The list should show "Forklift", an empty name, and "Forklift".